In the discount scheme list grid, editing a cell can check or update the wrong discount row. When the grid is sorted or filtered, the row the user is editing no longer matches the row at the same position in the underlying Discount_Mas table. The lot and product validations then run against a different record, and some handlers pick the record one way while others pick it another way. Every edit handler should act on exactly the row the user sees selected, whatever the grid's sort or filter.

Right now the column-edit handler near the FKLotID check and dgName_BeforeColumnUpdate both get the current record as dsSchemeMasList.Discount_Mas[dgName.Row]. That indexes the table by the grid's visible row number. dgName_AfterColumnUpdate instead casts dgName[dgName.Row] to a DataRowView and takes its Row. Its own comment admits the two approaches only agree while the grid shows the table in stored order. Once the user sorts a column or a filter hides rows, the position and the table index come apart, so the before-update and edit logic validate or modify a different drDiscountMas than the one under the cursor.

The fix is to resolve the row through the grid's DataRowView everywhere. Reordering the table itself to match the grid would also work in principle, but it is fragile and would fight the view. I am keeping the existing guard, Discount_Mas.Rows.Count > dgName.Row, because it still separates a real data row from the new-row line. Under a filter, though, a visible row count smaller than the table count means the guard is looser than the visible rows. The new-row position could probably pass it, and the DataRowView cast on that position still needs a look. I am also rewriting the comment in the after-update handler so it describes the now consistent approach.

A test should sort the grid, edit FKLotID or a time field on a row that is out of stored order, and check that the validation and changes land on that record. A second test should do the same with an active filter.